The chat log header structs misspell their length-array fields as "Lenth" (LenthArrayFirst, LenthArrayLast, LenthArrayEnd) in both the 32-bit and 64-bit layouts. The names should be spelled correctly so the memory-reading code is easier to read and search. The layout and behaviour stay the same.

The header reader picks a layout by client mode. For FFXIV_64 it reads LogHeaderStruct64 and copies the nint fields straight into header.LengthArrayStart and LengthArrayEnd. Otherwise it reads LogHeaderStruct32 and wraps the uint fields in IntPtr. The consumer fields are already spelled "Length", so the only misspelling is on the struct side. The 32-bit struct carries a doc comment saying renaming breaks every caller. That is true only in the sense that callers must be updated with it, so I'll drop the comment and rename the three fields in both structs together, leaving every FieldOffset untouched.

The callers I know of are this reader and the test fixture that builds both header variants with object initializers. Both need the new names or the build fails. I should still search the project for any remaining "Lenth" references, including LenthArrayEnd, which this reader doesn't use. The existing test that round-trips a synthetic chat log through both modes should keep passing once its initializers use the new names, which confirms the offsets and reading behaviour are intact.